When the bee finishes collecting honey, it takes 20 from the beehive without checking how much the hive holds, so the hive's level can go below what is actually there. The bee should only take honey and head home once the hive holds at least 20.

Right now, in the COLLECT_HONEY state, timeDoingAction counts down. When it reaches zero it resets to 100, calls beehive.AlterCollectLevel(-20) unconditionally and switches to RETURN_TO_HOUSE. If the hive holds less than 20, the level probably goes negative, or at least below what is really in the hive, and the bee still goes home as if it had a full load. I'd rather not clamp the subtraction, because that would still send the bee home with a partial load. Instead I'll guard the withdrawal on beehive.CollectLevel >= 20. The check is inclusive, so a hive at exactly 20 can still be collected from.

When the hive is short, the timer still resets to 100 and the bee stays in COLLECT_HONEY. It then retries every 100 frames until the hive fills, which acts as natural waiting. I'll update the comment to describe this. I should still check that CollectLevel is readable from here and what AlterCollectLevel does at its bounds. Tests should pin down three cases: with the level below 20, the state stays COLLECT_HONEY and the level is unchanged; at exactly 20, the level drops to 0 and the state becomes RETURN_TO_HOUSE; and a hive that later fills up is collected on the next cycle.